Two bugs in the geometry editor's overlap and intersection handling. Last vertices of every part are pushed into the overlap-test list even when overlap checking is off. When a shorter intersection error replaces a longer one, error IDs get reused and collide. Both should be fixed so checks and error IDs are reliable.

In the vertex loop, the condition reads `(checkOverlaps && vertIdx == 0) || vertIdx == coords[partIdx].Length - 1`. Because of how it is grouped, the last vertex of each part is added to `list` whether or not `checkOverlaps` is set. The comment says overlap tests should run only on the first and last vertices when overlaps are checked. So the flag has to guard both ends: `checkOverlaps && (first || last)`. A part with a single vertex matches both tests, but it is still added only once, so with `checkOverlaps` set nothing changes there. A test should build the index with `checkOverlaps` false and confirm that `list` stays empty.

In the error list, replacing a longer intersection error with a shorter one does `_nextId--` after `RemoveAt`. The comment says the shorter error is added afterwards and steps the counter up again. But the shorter error already holds the current `_nextId`, so stepping back means the next error gets a value that is already in use. I'll drop the decrement and rewrite the comment to explain why. A test should add two errors after such a replacement and check that their IDs are distinct. It is probably also worth checking whether any other code depends on the old decrement.